The foil geometry window cannot keep a background picture behind the profile, such as a scanned or photographed airfoil to compare against or trace over. Users want to import one, shift and rotate it into place, and toggle it on and off while editing.

Today Form05_FoilGeo keeps only a few drawing settings as form fields, such as imgScale and Ratio. It has nothing for a picture placed under the profile. Showing and aligning such a picture needs several things to last across paint, mouse and menu handlers: the imported Bitmap, its X/Y shift and rotation, the transformed bitmap actually drawn (so it is not rebuilt on every paint), and a flag to show or hide it. Form-level fields fit here, because those handlers probably live in other parts of the partial class, and this state lasts exactly as long as the window. I also want a field for a context menu to hold the picture commands, a flag for keeping the selected profile point while the picture is moved, and the form's initial size to rescale on resize.

Edge cases: with no image loaded, img and bmp are Nothing, so drawing must skip them. Replacing the image should dispose the old bitmaps. The context menu still has to be built and attached. A test should check that loading, shifting, rotating and toggling a picture leaves the profile points unchanged.